A few baccarat table behaviours are wrong or unchecked. When the server refuses a bet because the player's purse has changed elsewhere since round start, the client keeps the purse it remembered and the pending bet, so chips and bet state no longer match the server. When the player wins, the win animation should appear and be tappable, but it currently fails to show. Sitting back down after standing up, and leaving the room back to the lobby, also need coverage: the next round's betting should open, and the lobby list should stay scrolled where it was.

Today the bet-fail handler resets the last bet ask and refreshes the profile purse from ResponseData.playerPurse, then recomputes the bet state from ResponseData.bet. The room stats, however, count bets against a local purse captured at round start, and nothing updates that local purse here. If the server says the player has 50 while the client still believes in the older figure, the bet state is rebuilt against stale numbers and the refused bet probably lingers. The fix is to push the server's purse into Game.Stats.RoomBaccarat through UpdateLocalPurse before UpdateBetState, so the bet is counted from what the server reports. I prefer this to reverting the bet optimistically on the client, because the server's response already carries the authoritative purse and bet.

The win animation problem is separate. The view looks up the tap button under animHugeWin or animWinYou with GetComponentInChildren<Button>() while those objects are still inactive, just before SetActive(true). Without includeInactive that lookup probably returns null, so setting interactable fails before the animation is activated. Passing true makes the search include inactive children. The scene used by the tests also needs a tap button under each animation, so the example setup for the baccarat panel adds a btnTap with an Image and a Button to both. Without that, the test scene would have no button to find regardless of the lookup.

In the test file, the existing win test waits for the win text showing 200 and checks the chips. I will add an assertion that Table + "animWinYou" exists at that point, which exercises the repaired path. A new test, ABetTheServerRefusesTakesBackTheServersPurseAndBet, starts a returning guest, reaches betting, sets the player's chips on the server to 50, and clicks btnPlayer. It first checks that CurrentBetState.playerWin is 100 as the optimistic local bet, then waits up to 10 seconds for Chips(play) to read 50 and checks that playerWin is back to 0. That pins both halves: the purse is taken from the server, and the bet is taken back.

The stand-up test currently stops once the player has sat down and sees WAIT_FOR_NEXT_ROUND with btnPlayer disabled. It never confirms that the next round actually opens betting. I will shorten Timing.EndToNextStart to 0.5 so the wait stays brief, record LastRoundId.Id, wait up to 15 seconds for btnPlayer to become interactable, and assert that the round id has changed. That rules out the button being re-enabled within the same round.

For the exit test, the lobby list's content RectTransform is scrolled to an anchoredPosition of -250 before the tile is tapped. After confirming the exit and returning to the lobby, I assert that the x position is still -250. The test name changes to say the lobby comes back where the list was left. Whether the lobby already keeps its scroll position when the window is hidden and shown again still needs a look. This test is there to pin that behaviour either way.